The monster editor misreads and mislocates data in several cases. When a monster's HP or Gil is 65536 or more, the two-byte values read after it (including the dropped items) come out wrong. Records whose names contain byte pairs that can't be decoded are written back to the wrong place in the .dat file. Switching monster sets fills the item lists with duplicate entries. Clicking the grid header, or opening a picture that fails to load, raises errors. Each record should load and save correctly, the item lists should stay the same size, and these clicks and failed loads should be handled without error.

Several separate faults share this form, so I'll fix them together. The most serious one is in the record parser. HP and Gil are four-byte values. They are assembled in oppositeBytes, reversed, and read with BitConverter.ToInt32. The same buffer is then reused for the two-byte fields that follow. Those fields probably fill only the low two bytes. So when HP or Gil had a non-zero high half, it carries over into every following short, and the item fields after Gil get inflated. Clearing the four bytes with Array.Clear right after each four-byte read is the smallest fix, because the later reads already assume zeroed high bytes. Allocating a fresh buffer per field would work too, but it would touch many more cases in the switch.

The second fault is in the offset calculation used for saving. It walks records 0 through id and adds Name.Length * 2 + 45 + 1 for each. Name is decoded text, though. TableNameChar writes a pair it can't map as a multi-character placeholder like "<0x..>", so the character count no longer reflects the byte count. Every later record in the file is then computed at the wrong address. Trying to reverse the placeholder lengths would be fragile. The record already carries the real figure in its length byte, which searchMonsterFile reads into pointerCounter. I'll store that on the monster as a NameLength field and sum NameLength + 45 + 1 instead. The worked example in the comment becomes an 8-byte name rather than a 4-character one. The TableNameChar summary should drop its remark about placeholder length affecting the count, since that no longer holds.

The item combo boxes cbItem1 to cbItem4 are filled from itemNames on every load without being emptied first, so changing cbMonsterSet appends a second copy. SelectedIndex is used as the item id in both directions, so clearing all four before the fill keeps index i equal to item i. Duplicates beyond the real list would otherwise offer ids that don't exist.

The rest are guards. dgvMonsters_CellDoubleClick is wired to the click events and passes RowIndex straight into FillMonster. A header click gives -1, so I'll return early for negative rows. When a picture import throws, the handler catches it, but texture either still holds the previous image or is null. I'll reset texture to null before opening, so a failure shows nothing rather than a stale monster. Every texture.GetImage() call in the load path and in the previous and next buttons then becomes texture?.GetImage(). I'll also open the picture with File.OpenRead. File.Open with only FileMode.Open asks for read-write access, which isn't needed just to read tiles.

Edge cases: a name with an undecodable pair such as 0x83 0x00 must still produce the right address for its record and all records after it. HP just over 65535 must not disturb the two-byte fields read after it. A Gil above 65535 must not disturb the item ids. A failed first picture load leaves the image box empty.

The test should build an EBOOT whose HP has a non-zero third byte, giving 0x105DC. It should check nudHP and the following fields, and check that cbItem1 and cbItem2 still select 5 and 6. A .dat record should have Gil of 70000 and a name containing an unmappable pair, and saving should land at the correct offset. The test should also record cbItem1.Items.Count, switch sets, and assert that the count is unchanged.